Every caller reaches the game server client's singleton through a method named `kxx()` and the session through `sws()`. These names say nothing about what they return, so the code is hard to read. The accessors should have descriptive names, used the same way across the codebase.

In this file the notice button and the package button both get the client through `A.GameServerClient.kxx()`. The notice button then calls `kye("get_notice_list_req", ...)`, and the package button calls `LoadUserProducts`. Other places pair `kxx()` with `sws()` to reach the `GameSession`. The partial class already has wrappers: `Inst()` and `GClass163_0` return the instance, and `GetAccount()` and `method_1()` return the session. So there are several aliases for each accessor and none of them is the obvious one. I want to rename the core accessors to `GetInstance()` and `GetSession()` and update every call site, including the existing wrappers.

I am renaming the accessors rather than moving callers onto `Inst()`/`GetAccount()`, because those wrappers would still forward to the unclear names. This is a pure rename, so behaviour must not change. Coroutines are still started on the same instance, and result handling stays the same. The compiler will catch any call site I miss, including those in tests. Other unclear names such as `kye` stay as they are for now. The tests that already drive the client should still pass unchanged after the call sites are updated.